The Android activity in EventApp can crash when it measures the on-screen keyboard height before the content view has any child. Separately, every messaging-center "go next" marks itself for replay in OnStart, even when the app is in the foreground, which can cause an unwanted second navigation. Both should behave correctly.

The keyboard-height helper, on SDK 21 and above, takes the first child of the Android.Resource.Id.Content view group and calls GetWindowVisibleDisplayFrame on it. If the layout hasn't been inflated yet, or the content has no child, GetChildAt(0) returns null and this throws. I can fall back to Window.DecorView. It shares the same window, so the visible display frame and RootView.Height should come out the same. That is simpler than adding a separate null branch that returns zero.

In the messaging handler, IsMessaginCenterInvoked is set to true unconditionally before starting BrandActivity. The comment says its purpose is to let OnStart replay "GoNext" if the app was backgrounded at the time. So the flag should take the value of IsAppInBackGround. I still need to check that IsAppInBackGround is up to date at that moment, and that OnStart clears the flag after replaying. A test should cover two cases: a foreground message navigates exactly once, and a message received while backgrounded replays on resume.